The perfect charge meter on the perfect panel stops filling as soon as the charge reaches 1. It should follow the charge all the way up to the full perfect time, and freeze only when the charge is actually full. Otherwise players see a wrong charge level.

The update guard calls `perfectPanel.UpdatePerfect(currentPerfectTime / perfectTime)` only when perfect is neither running nor enabled, or when `currentPerfectTime < 1`. The comment above it says the panel should keep its last value only while the charge is full. Full means reaching `perfectTime`, not 1. Whenever `perfectTime` is larger than 1 and perfect is running or enabled, the bar freezes partway. Comparing against `perfectTime` matches the comment. It also means the ratio passed in stays below 1 until the charge is full.

In the block that plays `PerfectSound`, I'm dropping the second `PanelManager.GetPanel<PerfectPanel>()` lookup into a local `perfectPanel`. The name is probably already available from the enclosing scope, and I need to confirm that so the `HideText` and `HideImages` calls still resolve. I'm also correcting the comment there. The charge is the third argument to `PlayOneShot`, which is the volume, not a "fourth argument".

A test should pin down that the ratio keeps updating for charges between 1 and `perfectTime`. It should also check that the ratio stops updating once the charge is full while perfect is running or enabled.